The enemy behaviour script is full of explicit numeric casts that do nothing: ints cast to float right before they meet a float operand, and a float expression cast to double before it is added to a double field. They make the damage, healing, sinking and wave-scaling formulas harder to read and check, and they trigger redundant-cast hints in the IDE. Please drop these no-op casts across the script so the formulas read plainly. Every computed value must stay exactly the same, because these numbers drive game balance and any drift would show up as changed damage or HP.

The script builds many numbers out of mixed int and float parts. Examples are the chat bubble duration from `text.Length / 4f + 1f`, the cremation sink vector scaled by `num`, the wave damage-taken multiplier and armour divisor from `DF.playerData.DataBoNum`, the multi-hit total `num6 * c伤害次数`, the knockback step divisor built from the loop index `i`, and the death-patch number from `(num - 1) * (num - 1) / 13.5f`. In each of these an int is cast to float by hand even though the other operand is already a float literal, a float variable or, for the sink vector, a Vector3. C# would widen the int to float on its own at that same spot, so the cast adds nothing. It only makes the formulas harder to scan.

The casts cluster around `Atk` as well. There are the `-(float)Atk[...]` arguments to `GameData.AddHpCur`, the `Atk[...] <= (float)num2` check against the summed tower max HP, and the `(double)(Atk[...] * num2 + 1f)` heal added to `DF.playerData.HpCur`. Before I drop these I need the element type of `Atk`. If it is float, which the float arithmetic in the heal suggests, then `(float)Atk[...]` is an identity cast, and the comparison widens `num2` from int to float either way. If `Atk` were double, dropping `(float)` would change the value passed to `AddHpCur` and the precision of the comparison. So I will check that declaration, and also the `AddHpCur` parameter type, before touching these lines.

The double cast on the heal is safe to drop as long as `HpCur` is a double array. The product and sum are worked out in float in both versions, and only the finished result is widened to double for the `+=`. An implicit widening at the assignment gives the same bits as the explicit one. I will not move the widening to an earlier point, because converting operands to double first would change rounding.

For `DataBoNum`, `Mathf.Pow(1.04f, DF.playerData.DataBoNum)` already compiles without a cast. So the field converts to float implicitly, which means it is probably an int, and the comparisons with 297.99f and 598.99f, the `602f - ...` and the multiplications all keep their types. In the death-patch formula, `(num - 1) * (num - 1)` is still computed in int and only then divided by 13.5f, so any int overflow, and the point where the value turns into float, stay where they were. Very large ints lose precision when they become float, but the implicit conversion is the same conversion, so that behaviour does not change.

I am not adding helpers or constants, and I am not rewriting any formula. A wider cleanup that also simplified the nested ternary for `num2` or renamed the numbered locals would be harder to check as behaviour-neutral. So I keep to removing casts. The explicit `(int)` truncations stay, such as the one on the tower HP sum and the one on the death-patch number, because those do change values.

A test should pin down that the outputs do not move. For a few fixed inputs I would record the value passed to `AddHpCur`, the healed `HpCur` and its clamp at `DataTrHpMax`, the damage `Hpcur` takes for waves on both sides of 297.99 and 598.99 and for several hit counts, and the death-patch number for small `num`. The same inputs should give bit-identical results before and after. A compile with warnings enabled should also show the redundant-cast hints gone and no new narrowing errors.